Saving a rate master record does not work properly at the moment. The routine that copies the object's properties into the row being saved (branch, account, dates, credit/penal/clearing/multiple rates, the five debit amount and rate pairs, supervisor, operator, authorised) writes each value in a way that does not match the row object it now receives. Each property value should land in its matching column. The existing rule must still hold: a zero rate, amount or code is stored as DBNull and read back as zero. This matters because rate setups cannot be persisted reliably until it is fixed.

FillRs runs inside a With block. For each column it assigns through the `.Value` member of `rsTmp("ColumnName")`. Numeric properties go through `IIf(x = 0, System.DBNull.Value, x)`, so zero becomes DBNull. AdditionDate, EffectiveDate and ExpiredDate are written as they are. The comment above the assignments states the contract: zero and missing are the same in storage, FillProperties reads DBNull back as zero, and a literal 0 is never written for a rate or an amount.

The `.Value` form only makes sense if indexing `rsTmp` by name returns a field object that has a Value property, as a recordset does. The row this routine fills is probably now a plain indexed row, where `rsTmp("Name")` is the column's value itself. In that case `.Value` is a late-bound member access on whatever happens to sit in the column, such as an Integer, Decimal, Date or DBNull. That probably throws at runtime, or at best never sets the column. Either way, the catch wraps the error through LANVOVEXError with "FillRs", and the save fails. I still need to confirm the declared type of `rsTmp` and how the caller creates it, to make sure this reading is right.

The fix is to assign straight through the indexer, `rsTmp("Name") = ...`, for every column. I considered keeping `.Value` and wrapping the row in an adapter that exposes field-like objects. That would add a layer only to keep an old recordset idiom alive, and it would hide the real type from anyone reading FillRs. I also considered replacing IIf with `If(...)`. I am not doing that here, because IIf already yields Object, which suits a DBNull-or-number result, and the change should stay focused on the assignment target. The zero-to-DBNull rule stays exactly as the comment describes, and the three dates stay unconditional.

Edge cases follow the current semantics. Any numeric property equal to zero, including BranchCode, Acno, Supervisor, Operator_Renamed and Authorised, must end up as DBNull, not 0. Nonzero values must be stored unchanged. The dates are never nulled by this routine, so a default or unset date is written as whatever the property holds. Whether the schema accepts that is a separate question, and it still deserves a look. The "Operator" column maps to the property Operator_Renamed; that name is unusual but correct and must keep mapping to "Operator".

Other places need checking too. Any other routine in this class, or in sibling classes, that writes through `rsTmp(...).Value` against the same row type probably needs the same treatment. FillProperties, on the reading side, should be checked to confirm it reads the row the same way, so the round trip holds. The caller that creates or locates the row and later commits it should also be reviewed, to make sure it passes the expected row type.

A test should build a row with all columns and fill it from an object with nonzero values in every field. It should assert that each column holds the matching value, with "Operator" taking Operator_Renamed. A second case sets the numeric properties to zero and asserts DBNull in each, while the date columns still carry their values. A round trip through FillRs and then FillProperties should give back an equal object, with zeros preserved as zeros. Finally, FillRs should complete without raising the wrapped FillRs error.